Players can't spend their last coins. With 10 held, a purchase costing 10 is refused, even though they can afford it exactly. Spending should be allowed down to a balance of 0 but never below. Checking affordability and actually spending must keep agreeing.

Right now RemoveCurrency and CanSpendCurrency both refresh the balance with GetCurrencyFromDataSource and then test currencyAmount - currency > 0. A spend that would land exactly on zero counts as unaffordable, so the last unit of currency can never be used. The comments even state this as the rule: spending 10 of 10 fails and spending 9 works. The fix is to make the comparison >= 0 in both places. Changing only one would let the UI say yes while the removal silently does nothing, or the other way round. I keep the shared rule and reword both comments so they describe spending down to zero.

The zero-balance edge case matters. With 0 held, spending 0 now passes and writes 0 back to PlayerPrefs, which is harmless. Spending more than the balance is still refused. The existing progress test asserts the old behaviour and has to be rewritten. It should check that CanSpendCurrency(11) is false with 10 held and that RemoveCurrency(11) leaves 10. It should also check that the balance can be taken from 1 to exactly 0, and that the "CurrencyManager_Currency" PlayerPrefs key then reads 0.